The workspace screen of the PDF embedder no longer matches the shared status, step, dialog, document-format, specification-family and recycle-bin types, which now use one common naming. As a result the workspace cannot build. The screen should use the shared names again and behave exactly as before. The import checklist, the wizard step states, the licence and overwrite dialogs, and the warnings about source files that could not be deleted must all look and act as they do today. The goal is one vocabulary across the suite rather than names that vary from screen to screen.

The workspace view model builds the import checklist as a list of CheckItemViewModel entries. These cover file found, readable, well-formed XML, supported format, specification, structure, schema and existing documents. It also sets a StepState on each wizard step, shows message dialogs through DialogButton records, and after a successful run logs a warning for every source file whose move to the recycle bin failed or was blocked. All of this uses enum members and record parameters from shared types. Those types now use a different naming: positive checks are Success rather than Ok, informational ones are Information, future steps are Upcoming, and dialog buttons are marked IsPrimary and IsDanger.

The cause is only naming, so I want a mechanical rename with no change in logic. A compatibility layer of aliases or extension properties on this side is possible. It would keep the old names alive in one place and defeat the point of a shared vocabulary, so I am not adding one. Each use simply moves to the new member: StatusKind.Ok becomes Success, StatusKind.Info and DialogKind.Info become Information, StepState.Pending becomes Upcoming, and the DialogButton arguments IsDefault and IsDestructive become IsPrimary and IsDanger. The "replace" button in the name-conflict dialog and the "move to recycle bin" button keep their danger marking. The licence dialog's default button stays primary.

Three renames need more care because they carry meaning. DocumentFormat.CiiInvoice becomes Cii, which decides whether "Rechnungsformat unterstützt" passes. I should check that Cii means the same set of documents the old member did, so that the set of accepted formats does not widen by accident. In the specification switch, SpecificationFamily.EnOnly becomes En16931Other and Unknown becomes Missing. Missing is the name that fits the message "Keine Spezifikationskennung (BT-24) vorhanden". The final `var other` arm still catches identifiers that are present but not recognised, and it still reports them with their CustomizationId. The order of the arms stays the same, so XRechnung with a supported version still wins first.

The deletion loop filters on RecycleOutcome. It used to log Failed or Blocked, and Blocked becomes NotRecycled. The summary in SourceDeletionService counts Recycled and NotFound separately and treats the rest as kept. The warning should therefore still skip NotFound and still cover every outcome where a file stays on disk. I need to check the RecycleOutcome definition for any further members that would now fall through without a warning.

Outside this file, the XAML styles, converters and triggers that key on StatusKind, StepState or the dialog button flags probably still use the old names. Other view models and the dialog service also need checking. Any string-based bindings or DataTriggers will not fail the build, so I need to search for them by hand.

Tests should pin down that the checklist for a valid XRechnung UBL file reports Success for the first entries and Information for existing documents. A file without BT-24 should give a Warning with the BT-24 message. A PEPPOL BIS file should give Information. A CII invoice should count as a supported format. The step state tests should show steps after the current one as Upcoming. The dialog tests should check which button is primary or danger. A deletion report with a NotRecycled entry should log a warning, and a NotFound entry should not.